The Modbus master templates dialog, like the other template dialogs and the project classes, still refers to the project base type and the Modbus helper by their Jalvirix names, and it imports the JalvirixHvacApp namespace. These types are being renamed to their Intesis names across the codebase. This form should use the new names so it keeps compiling and stays consistent with the rest of the project.

Today frmMbmTemplates takes a JalvirixProject in its constructor and stores it in _mProject. When it builds the template it sets the slave index through JalvirixMb.GetFirstFreeAddress, starting the search at 1. It also has a using directive for JalvirixHvacApp. The project base class is becoming IntesisProject, and the Modbus helper is becoming IntesisMb. The derived project classes such as JalvirixProjectBacnetHs and JalvirixProjectMBSKNX keep their names but will now inherit from IntesisProject. Once that happens, the old names will no longer resolve here.

I'll change the constructor parameter and the field to IntesisProject, change the helper call to IntesisMb.GetFirstFreeAddress with the same arguments, and drop the JalvirixHvacApp using. That directive is probably only there for the old helper or base type, but I need to confirm that nothing else in this file depends on it. I'm not adding a type alias or a shim, because the XIF and M-Bus template forms and MbusTemplate.Load and GenerateTemplate are making the same direct rename. Behaviour should not change. A build is the main check, and a quick test should confirm that a new template still gets the first free slave address from 1.